In ARevisarViewModel, the navigator field and the helper that clears the cached pair suggestions and re-reads the crypto set are both named after "Lote 407". That is a batch label, and it says nothing about what the code does. Anyone reading the crypto-registration command or the reload path has to guess what "Lote407" means. The wanted outcome is that these members carry names that describe their role: a general navigator that the class receives, and a reset of pair suggestions and crypto state. Behaviour should stay exactly as it is. This is a readability cleanup only.

Today the constructor stores its `navegar` delegate in `_navegarDoLote407`. The crypto-registration command reads that field. When the field is null, the command sets `Voz` to a message telling the user to open Investimentos › Criptos by hand. Otherwise it calls the delegate with `PseudoRota.CriptoDaLinha(item.Id)` and shows either the success text or the returned error. The private method `EsquecerLote407` clears `_parSugerido` and reloads which launches already have a crypto operation. It is called in two places. Recarregar calls it before building the rows. The lazy check calls it when `_comOperacaoDeCripto` is still null. The summary comment on that method already describes it accurately. Only its name points to a batch label instead of its purpose.

The fix is a pure rename. `_navegarDoLote407` becomes `_navegar`, which matches the constructor parameter it comes from. The same `navegar` is also handed to `ATratarViewModel`, so the field really is the screen's general navigator. `EsquecerLote407` becomes `EsquecerParesECripto`, which names the two things it resets: pair suggestions and the crypto set. I considered leaving the names alone and adding comments. Comments do not help at the call sites, though, and the call in Recarregar is where a reader most needs to understand why the cache is dropped before rows are built. Renaming is the cheaper way to carry that meaning.

Both members are private, so every reference should be inside this class. I will update the field declaration, the constructor assignment, the null check and the invocation in the command, and both call sites of the method. I still want to search the rest of the project for any reflection, `nameof`, or string references to the old names. A quick search should settle that, but I should not assume it. The user-facing texts in `Voz` stay unchanged, and so do the order of operations in Recarregar and the null handling in the lazy check.

No new test is strictly needed, because behaviour is unchanged. Existing tests that cover the crypto-registration command are still worth running. They should confirm three things: that it reports the "no navigator" message when constructed with a null navigator, that it passes the row's pseudo-route to the navigator, and that the crypto check still works before the first Recarregar. Those tests would catch a missed reference or a mistake in the rename.